Several helpers on Game do work that nothing uses. BreadManager builds a list of crumbs although no breadcrumb trail is ever drawn. SocketConnection.WriteData keeps every outgoing string although no socket is open. ExportTypeSelect quietly runs DemTypeSelect with TypeForDeleting. These should become plain no-ops, so that callers behave the same, nothing piles up in memory, and no stray selection happens.

BreadManager currently has a nested Crumb class and a static Crumbs list. Clear empties the list, and both Add overloads append a crumb holding the label, the press action or sub-pane, and the pane. Nothing draws a trail, so the list only grows between clears. SocketConnection.WriteData appends to a static Sent list that nothing reads, and ReadData has nothing to answer with. ExportTypeSelect forwards to DemTypeSelect(TypeForDeleting). That probably applies a deletion-related selection when export is chosen, and that outcome is not wanted. I am emptying all three bodies and dropping Crumb, Crumbs and Sent. Every method signature stays, so callers still compile. This is better than keeping the lists and ignoring them, which would keep the unbounded growth.

One edge case is overload resolution. The second Add takes SubPane as object. Because of that, a call like Add(label, null, pane) binds to the Action overload, since Action is the more specific type. The object overload also used to cast SubPane to string, which would throw on a non-string argument. With an empty body that cast is gone. I'll document why the parameter type stays object. Anything that read Crumbs or Sent directly needs a check and has to be removed as well. A test should confirm that Add, Clear, WriteData and ExportTypeSelect run without error, including Add with a null second argument, and that ExportTypeSelect no longer changes the selected type.